The generated interop wrappers for the download-preplanned-offline-map result, its parameters, its job and other types name the local that holds the trace token from InteropTrace.Log.BeginNativeCall inconsistently. Destroy methods call it interopTraceHandle, and each property getter or constructor has a long per-call name such as __interopTraceHandle_native_local_getOfflineMap. The word "Handle" wrongly suggests a native handle when the value is really a call identifier. It also makes the wrappers harder to read and compare. Every wrapper should use one short, accurate name for this token, and behaviour and trace output must not change.

Every wrapper method in this file follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and stores the returned long. It then makes the native call. Finally it passes that long back to either EndNativeCall, together with the returned handle (or IntPtr.Zero for HasErrors) and the error slot, or to HandleDestroyed in PrivateDestroyHandle. The long only correlates the begin and end trace events. It is never a native pointer. Even so, the destroy method names it interopTraceHandle, and the getters for HasErrors, LayerErrors, MobileMapPackage, OfflineMap and TableErrors each use a name made of __interopTraceHandle_native_local_ plus the getter.

Those names cause two problems. The "Handle" suffix invites confusion with the real Handle property and with nativeRetVal_local, both of which appear on the same lines. The per-method suffixes make otherwise identical bodies differ textually, so comparing wrappers or spotting a real deviation becomes harder. Since the value is a call identifier, callId is the obvious name. It is short and makes clear that this is not a handle.

I can use the same name, callId, in every method and need no suffix. Each use sits in its own getter or method body, so no scope contains two of them. None of these bodies declares another callId, and the remaining locals (__outErrorHandle_native_local, nativeRetVal_local, retVal) don't collide with it. I considered keeping the descriptive per-method prefix and dropping only "Handle". That would keep the noise and buy nothing, because the function name string passed to BeginNativeCall already identifies the call.

The change is purely a rename. Arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay in the same order. HasErrors still passes IntPtr.Zero as the returned value, and the object getters pass nativeRetVal_local. The type stays long, the GC.KeepAlive placement and the PrivateCreateFromHandle wrapping are untouched, and so is the error-slot handling in PrivateDestroyHandle. The existing comments describe ordering, not variable names, so they remain accurate.

The same pattern appears in the parameters wrapper (its destroy, both constructors and the getters), in the job wrapper's getters, and in the geoprocessing parameters wrapper. That last file uses var and a different layout, but it has the same interopTraceHandle local. All of them should switch to callId so the naming is uniform. Because these files look generated, the template or generator that emits them probably needs the same rename. Otherwise the next regeneration would bring back the old names. I still need to check that and find where it lives. I should also search for any other wrappers still using either form of the old name.

The change has no behavioural effect, so a test should pin down that nothing moved. The wrappers should compile. The trace events for a begin/end pair should still carry matching identifiers for a getter such as OfflineMap, and for destroy via HandleDestroyed, with the same function names and handle values as before. If the generator has golden-output tests, their expected output needs updating to callId, and a check that no emitted wrapper still contains interopTraceHandle would keep the naming from drifting again.